The mode tests for the endless run, the league's endless round and the treasure space stop at the point where the race is entered. None of them plays the race through to its result screen. The tests should carry on past that point. They should start the race, wait for it to end, and check the result screen: the best distance or score shown, the gold that was awarded, and the run counters. They should then go back and confirm that the hub or league reflects the new state. Today a broken result flow or a broken reward flow in these modes would go unnoticed.

Right now the endless test stops once the server log shows `levelId=999`. It checks that a key and the start items were spent, checks that gold is still 4200, and waits for "RaceUI" to appear under "RaceScene". The league endless test stops at the `matchType=1` check. The treasure test stops after the stamina drops to 24. So the tests cover how each mode is entered and nothing about how it ends. The rewards, the personal bests and the return to the hub are the parts players actually see, and none of them is covered.

Two steps are the same every time, so I want small helpers for them. Starting a race means waiting for `RaceScene/UI/RaceUI` to show "Screen" and then tapping it. A lone racer's race starts on that tap, and the tap also hides the screen, so I can't click once and assume it worked. I'll click, wait a second, and re-show the UI in a loop until "  Screen" is gone, with a 30-second cap. An endless run has more steps that repeat. It has to wait up to 120 seconds for the revive offer in `ResultEndless/Detail1`, give up, and see the first result layer "WinFirst" with its "Endless result" text. That layer needs two taps on `Tap` before the `Endless` layer shows "Distance". A shared prefix string for `Cav_RaceResult` keeps the paths readable.

In the endless test, the old `Assets[1001] == 4200` check becomes wrong once the race runs, because the run collects gold. Instead I'll check that gold is above 4200. I'll also check that the rewards list shows exactly the difference as "x<n>", which ties what the UI displays to what the server granted. I'll check that "Best: 1200" is still shown, since racer1's stored best stands, and that `EndlessBestDistance` is now positive. After pressing Back, the top bar's gold should match the server value. I drop the separate "RaceUI" wait because `StartRace` already covers it. The checks on keys and start items stay before the run, because that is when they are spent.

For the league run, the important part is that the round's score is written to `CakeScore` and matches `Endless/Up/Score`. Back from there should request the league again. I'll assert that by checking that a later `actId=3032` shows up in the server log after the first `level.lt` entry. This rests on my reading of the log format, and the 20-second wait allows for latency.

In the treasure test, the race ends either when time runs out or when the end is reached, so I'll wait up to 90 seconds for "Back" on the Treasure layer. The result should show "Gold+10%" from the worn core's star. The server should record `TreasureRuns[1] == 2` and a positive `TreasureBest[1]`, and gold should be above 5000. I can't predict the exact amount, so a lower bound is the honest check. After going back, the top-bar gold has to match. Then I'll open the piece screen. Dalsarex should be open, which I read as meaning 30 of its pieces are now held. Xiaohua should still say "Collect chips to unlock Xiaohua.", and "Runs left: 5" should reflect the count in `TreasureRuns`.

Timing is the main risk. Every wait goes through `WaitUntil` or `Shows` with generous limits, and I avoid exact distances and exact gold amounts, which depend on the run. No production code changes here. The server player fields I read, `EndlessBestDistance`, `CakeScore`, `TreasureRuns` and `TreasureBest`, probably already exist, but I should confirm that they do.